The shared list of minute values used by the time-to-finish analytics events has a confusing trailing "1" in its name, which suggests a second or versioned list that does not exist. It should get a plain name, and every mini-game should use it, with the events unchanged.

Each mini-game's end handler works out elapsed session time in minutes, rounded up with Mathf.Ceil. It then looks that value up in AnalyticsBaseEventsSender.PeriodDatas1, a static readonly List<int> of 1 to 10, 15, 20, 30, 45 and 60, and sends the result as a string in a "GAME" event. In this file, the Road level does this twice: once through Where/Select/FirstOrDefault, followed by a null check, and once through Find(...).ToString() for "Time_to_finish_L_3". The list's own doc comment says a minute count that is not listed reports 0. Nothing about the list needs changing except its name.

I prefer a straight rename over keeping the old name as a forwarding alias, because an alias would leave two names for the same data. A pure rename changes no lookup and no logged value. All references have to move together or the build breaks: this file, Picnic, Apple, Berries, Batterfly, Fishing, Mushroom, Caterpillar and the shared Games class. The Fishing comment that names the list should be updated too. A test should confirm that the project compiles and that a finished game still logs the same period string as before, including a minute count that is not in the list.